On this edit page, the province, district, semt and mahalle pickers are shared by every open copy of the page. Once a second edit page is opened, a selection can fill the first page's fields instead of the current one. When the user changes the province (or district, or semt), the picker one level down comes up empty or keyed to the old parent instead of listing the new parent's entries. The lists also seem to be requested at the wrong address level. Each edit page should have its own pickers, and each picker should always list the children of the level currently chosen above it.

Today the four address pickers, P_Il, P_Ilce, P_Semt and P_Mahalle, are static properties. The first edit page that opens one creates it and attaches a Select handler. That handler captures that page's `this`: it writes into that page's txtIl, txtIlce, txtSemt or txtMahalle and calls ClosePage on that page. Every later instance finds the picker already built and reuses it with the old handler, so a choice made from the second page goes to the first page's entries. That is the main bug, and the fix is to make these instance properties. That matches what the summary comment should say: the pickers belong to the page whose entries they fill.

The second problem is how a lower level reacts when the level above changes. Click_Ilce builds P_Ilce only when it is null. If P_Ilce.ReferansNo differs from txtIl.Value.IntX(), it only calls Data.Clear(). `load` stays false in that case, so LoadData is never called after OpenPage. The picker opens empty, still holds the old ReferansNo and the old title text, and is cleared again on every later visit. Click_Semt and Click_Mahalle have the same pattern, keyed on the district and the semt. I could reset ReferansNo and reload into the existing picker, but the title is fixed at construction and the Select handler is already wired, so patching in place means adding setters to PAGEADRES. It is simpler to treat a changed parent like a missing picker: build a new PAGEADRES with the current id and text, attach its handler, set `load`, and let the existing LoadData call fill it. When the parent has not changed, the picker and its list are reused as before. PAGEYARDIMEDIT has the same structure and gets the same treatment, so the two pages stay in step.

Third, the AdresT values passed here look one level off. The province picker is built with AdresT.Ulke, the district picker with AdresT.Il, the semt picker with AdresT.Ilce and the mahalle picker with AdresT.Semt. In PAGEYARDIMEDIT the district, semt and mahalle pickers use AdresT.Ilce, AdresT.Semt and AdresT.Mahalle, the level being listed, with the parent's id as the reference. So the enum probably names the level to fetch, and this file should pass Il, Ilce, Semt and Mahalle. I still want to check inside PAGEADRES.LoadData how the type and ReferansNo are combined, so I am sure the province call with 212 still returns provinces.

Edge cases: the comparison uses IntX() on the entry values. If a parent entry is blank, the result is probably 0, which differs from any real id and would rebuild the picker. The semt and mahalle handlers are documented as requiring a chosen district or semt, so I assume a guard before the picker logic already stops an empty parent. I should confirm that guard exists for the district picker too. Rebuilding drops the old PAGEADRES instance. Its handler only touches its own page, so nothing dangling writes into the fields afterward.

The province picker stays built once per page, since its reference 212 is fixed. It now loads once per page instance instead of once per app session. That costs an extra request per new edit page, which I accept in exchange for the handler pointing at the right page.

A test should open two instances of this edit page, pick a province on the second, and check that only the second page's txtIl changes. It should pick province A, open the districts, switch to province B and reopen, then check that the list is non-empty, belongs to B and was loaded once. Reopening without a change should not reload. It should also check that each picker is created with the AdresT of the level it lists.